In the Totem Trials secret, restarting after a crash does not put things back as they were at the start. The skier and the totem pattern come back at different heights than on entry, so the level plays differently after a restart. A restart should reproduce the original layout exactly.

When Start sets up the Totem Trials secret, it puts the pattern at TOTEM_TRIALS_SPAWN_Y. It moves the player 200 above its current position but leaves _playerSpawnY alone. The restart path reinstantiates the pattern at PATTERN_SPAWN_Y in every case and resets the player to _playerSpawnY. After a restart, then, the pattern sits lower than it did at start and the player lacks the 200 offset. The gap between them drifts from what the level intended. I'll fold the offset into _playerSpawnY itself and place the player from it, so Start and restart share one source. In restart I'll choose the pattern height with SecretManager.inTotemTrialsSecret(), and the other secrets keep PATTERN_SPAWN_Y. The doc comment on the constant also needs updating, since it now serves both places.

For the test, I'll enter SecretScene with the Totem Trials secret. I'll record the vertical gap between the pattern clone and the player, then place an Evergreen to kill the player and click to restart. The test asserts the gap matches within 1.0. Comparing the gap rather than absolute positions probably keeps it robust to where the scene places the player.